The search code that ties an AHS supply/return icon (code 130) to a zone, and the lookup that finds which air-handling system owns a given path, give wrong answers. AHS numbers in the sketch arrays and on icons are 1-based. The code uses them directly as positions in `AhsList.Values`, which is 0-based. So it checks the next system's zones, or runs past the end for the last system. The result is wrong hits, missed hits, or an exception. Searching a system zone, or finding the AHS for a path, should return the system the icon actually refers to.

Right now the zone search takes the AHS number stored on an icon (`icn.number`), or in `Project.SketchArrays.Paths[row, col]` for a cell whose sketch code is 130. It indexes `Project.AhsList.Values` with that number to read `zone_r` and `zone_s`. The loop that maps a path number `ipnr` to its system runs `i` from 1 through `AhsList.Count` inclusive and reads `Values[i]`. `Values` behaves like a 0-based positional collection. Every one of these reads is therefore shifted by one. The element at `Count` does not exist, so the last iteration, or a reference to the highest-numbered AHS, would fail.

The cause is the mismatch between the 1-based item numbers the sketch and project file use and the 0-based `Values` view. The building-check code has the same pattern. It reads `prj.AhsList.Values[ptr]` for an AHS path symbol and needs the same `- 1` there.

I could convert the loop to 0-based. Or I could index the list by key instead of `Values`, if `AhsList` is keyed by AHS number. But I can't confirm from here that keys and numbers always line up, and position is what the rest of the code already assumes. So I keep the existing indexing and subtract one at each site. The loop keeps its 1..Count bounds, which matches how the numbers are read elsewhere. All four accesses inside each condition must change together, or the `zone_r` and `zone_s` tests would look at different systems. A stored number of 0, meaning no system, would now give index -1 and throw rather than silently pick the first system. Whether 0 can reach these spots probably needs a look. The return value `ahs.nr` stays the system's own number, so callers are unaffected.

A test should build a project with at least two AHSs whose supply and return zones differ. It should place a 130 icon for the second system, both as a placed icon and as a sketch cell, and check that searching its zone finds that icon and not the first system's. It should also assert that finding the owner of the last AHS's return or exhaust path returns that system's number without an out-of-range error.